The same grid refreshes go by several names. Tab switching calls "changed" handlers, form load calls FillGrid… methods, and the address picker calls FillAddress. Each list (addresses, partner contacts, own contacts, deadlines) should have one refresh routine used everywhere, so behaviour stays consistent and easy to follow.

Right now the tab-change code calls cbAddressChanged, cbPartnerContactChanged, cbContactChanged and cbDateChanged directly with -1 to refresh the list behind the newly opened tab. These look like event callbacks used as refresh methods. Elsewhere, load calls FillGridContactersPartner, FillGridContactesUs and FillGridAddresses with -1, and the address dialog calls FillAddress with the returned recID. I want one routine per list: UpdateAddresses, UpdatePerson for partner contacts, UpdatePartners for own contacts, and UpdateDeadlines. Renaming and pointing every caller at them is simpler than keeping thin wrappers. I'm also renaming Save to SaveData.

The tricky part is -1. The tab handler treats it as "refresh the list for this tab", while the load comment says it leaves the grids empty until a record is chosen. So the unified routines have to keep whatever -1 did at each call site. That needs a careful look, and so does every other caller of the old names. A test should check that opening each tab refreshes the right grid, that the deadline tab still takes focus, that OK in the address picker positions on recID, and that a failed save keeps the dialog open.